The data-access providers reach their own contracts through long, uneven namespace paths: interfaces under Common.Interfaces (and a nested QueueWorkflow part), domain classes under Common.Domain and Domain.Workflow, base providers under DataAccess.BaseProviders, and SQL providers under DataAccess.SqlProviders. The same type is spelled several ways in one file, and every provider carries a block of imports just to compile. The module should use one flat layout, with domain types in a single domain namespace and the entity, SQL and base providers directly under DataAccess. Behaviour must not change.

The workflow provider sits in DataAccess.EntityProvider and inherits from DataAccess.BaseProviders.AWorkflowProvider. Its signatures take Common.Interfaces.IRequestPackage and Interfaces.IUser, it builds a list of Common.Interfaces.QueueWorkflow.IQueueDefinition, and it creates Domain.Workflow.QueueDefinition, Domain.Workflow.QueueManager and Common.Domain.Workflow.QueueTask. The file also imports Common, Common.Extensions and Common.Interfaces. So the queue types appear under at least three different prefixes in one class. There is no single bug here. The cost is in reading and maintaining the code: each new provider has to rediscover which prefix a type lives under.

I am collapsing the layout rather than adding more imports. Interfaces and domain classes both go into one Domain namespace, so IRequestPackage, IQueueDefinition, QueueDefinition, QueueManager and QueueTask are all written as Domain.X. The abstract providers move up to ERecordingModule.DataAccess, the SQL providers to DataAccess.Sql, and the entity providers to DataAccess.Entity. Adding imports to every file would shorten the names but leave the nesting and the mixed spellings in place, which is the real problem. Leaving the interfaces and the classes in separate namespaces would keep the Common.Interfaces versus Common.Domain split that causes most of the mixed prefixes.

The method bodies stay logically identical. InitializeQueueManagerForPackage still adds one definition per matching queue per document and picks action items by queue id and HasHelperImages. It still builds the QueueManager with the current task first and only then calls AddWorkflowsToQueues. A missing queue id still returns an empty QueueTask rather than Nothing. UsersDefaultQueue and GetUsersQueues change only in how IUser is spelled; it becomes unqualified, so it probably has to resolve from the root namespace once the Interfaces prefix is gone. The default overload now creates Sql.WorkflowSqlProvider instead of SqlProviders.WorkflowSqlProvider.

One detail I have to handle: the loop that converts tasks uses a variable called entity. VB identifiers are case-insensitive, and the enclosing namespace will now be named Entity, so I rename the variable to row to avoid confusion with the namespace. Unqualified names such as IActionItem, IERecordDocument and IWorkflowTask still need to resolve once the Common imports are dropped. IWorkflowTask and IWorkflowTaskRepository probably come from Utilities.Workflow, which stays imported. The others I have to check against where they end up.

Other files have to move along with this one. ValidationActionProvider and CheckoutProvider switch to namespace DataAccess.Entity. They drop their Common and BaseProviders imports and spell their types as Domain.IActionItem, Domain.ActionItem, Domain.IRequestPackage and Domain.ICheckoutState. CheckoutProvider imports DataAccess.Sql for CheckoutSqlProvider. WorkflowSqlProvider has to exist under DataAccess.Sql and implement IWorkflowTaskRepository, including GetQueuesForInstrumentType and FindBy. Any caller that still names the old namespaces will fail to compile, so I need to sweep the solution for them.

The main check is that the whole solution builds with no reference to the old namespaces. Beyond that, tests should fix the behaviour that must not move. A document whose instrument code matches three queues must produce three queue definitions. A document with helper images must get the helper-aware action items. An unknown queue id must give an empty QueueTask, not Nothing. GetUsersQueues must return the same queues as before the move.